The code that renders each post's text into the discussion table takes a long way round to produce a simple encoded string. Nothing is wrong with the output. It is just hard to read. The post cell should be written more directly, and its output should stay exactly as it is now, with the post text HTML-encoded and followed by the closing cell tag.

Right now the loop builds a fresh StringBuilder for every row. It appends HttpUtility.HtmlEncode of the "Post" column into it, wraps the result in an MvcHtmlString, assigns that to an IHtmlString, and then concatenates it into SBInr. Concatenating an MvcHtmlString just calls ToString, so the wrapper contributes nothing. The string that lands in the cell is the encoded post text. The extra builder and the two wrapper variables are noise, and they make it look as if raw HTML is being marked safe when it isn't.

I'll collapse all of it into one AppendLine that concatenates the HtmlEncode call directly, keeping the leading "" and the trailing "</td>". The encoding has to stay, so the rendered markup doesn't change. Empty or null posts should behave as before, because HtmlEncode handles them the same way in both forms. Removing these usings probably needs a check that the MvcHtmlString and IHtmlString imports are still used elsewhere in the file. A test should render a post that contains markup characters and assert that the cell holds the encoded text followed by </td>.